Line spacing values from the UI, such as "1.15", fail to parse when the current culture uses a comma as the decimal separator. On those machines, changing paragraph line spacing throws. It should work the same under every locale.

Today ExecuteOverride casts the parameter to string and passes it to double.Parse with no format provider. That parse uses the current culture. The XAML supplies invariant literals like "1.15", and under a comma-decimal culture that text either fails or is misread. The fix is to parse with CultureInfo.InvariantCulture, because the parameter is authored text, not user input. Switching to TryParse would change the error behaviour, and I don't want to do that here. A null or non-numeric parameter still throws, exactly as before.

The zoom command has the same current-culture dependency in its double.TryParse call, so I'm giving it the invariant culture too, with NumberStyles.Float. A test should run the command under a culture like de-DE with "1.15" and assert that ChangeParagraphLineSpacing receives 1.15. It should also pin the current behaviour that a null parameter throws.